The battle relation code, including the DEX contest and the level-two battle BGM setup in AttackRelation, writes out namespace qualifiers such as MOD. on enums and data types that can already be referenced by their short names. This adds noise and mixes styles with neighbouring code. The goal is consistent, shorter references with identical behaviour. Nothing should change at runtime.

In AttackRelation, the opposed DEX check builds two CheckDiceData objects, one for the hero and one for the NPC, passing MOD.EHeroAttribute.DEX. The fallback BGM branch builds a MOD.AudioClipData wrapping a MOD.AudioResourceReference with MOD.EAudioReferenceType.Bgm and the key "battle_lvl2_loop". Related files are getting the same treatment in the same pass: PleaseRelation's POW check, the GetFixedDiceElement parameter, UIBattlePanel's MOD_Dynamic_Item parameters, and the Game.-prefixed EExploreSkill and CheckDiceData types in DiceResultData and SkillSelectData. So I am dropping the qualifiers here too. The call to RollCompare still qualifies MOD.EDiceShowType.SkillCompare. Leaving it as is does no harm, but it keeps a mixed style.

The risk is name resolution. Each short name has to bind to the same MOD type. That depends on a using MOD directive or a matching enclosing namespace, which I still need to check at the top of the file. I also need to confirm that no other EHeroAttribute, AudioClipData, AudioResourceReference or EAudioReferenceType in scope makes the name ambiguous or silently binds to a different type. A compile is the real test. If it builds cleanly, the hero and NPC fixed-result pairing and the BGM key stay exactly as they were.